When a user picks a trainer in the trainer selection window and then restarts the app, we have no guarantee that the bike's trainer is still the one they chose. The flow runs through the brand list, then the sensors list, then saving the user when the window closes. Nothing checks that the choice survives a reload with its power curve intact. I want that flow covered end to end, so the choice is reliably restored after a restart.

Today the trainer choice is spread over several pieces. SelectTrainerViewModel lists the trainers of a brand from the trainer manager. SelectSensorsViewModel.SetData takes the device manager and the picked trainer type and makes it the bike's trainer. The user is then saved with SaveWithoutSynchronization. Each step may work on its own, but nothing ties them together. A break anywhere would only show up as a wrong or missing trainer after the next start. The existing tests in this class work at the device-manager level, such as checking that Devices is empty and ResistanceControllerDevice is null. None of them goes through the selection and a reload.

So I'll write an async xunit test that mimics a real session. It starts a TestApiServer and stubs IoC.GetInstance to hand out an EventAggregator. It signs in "anna" and synchronizes the trainer catalogue. It then selects brand "Other", takes "Fluid Trainer", passes it through SetData, saves, and disables the device manager. After that, a fresh dravivioUserFileBasedManager reads the user back by Id, as a restart would. Driving the view models rather than setting the trainer directly is the point: the wiring between selection and sensors is what I want pinned down.

The test should assert two things on the reloaded trainer. Its TrainerType.Id must equal the picked type's Id, not a default. GetPowerFromSpeed(10) must succeed and give 210.8 within one decimal, which shows the power curve came back and not just the id. At the end I reset LoggedUser to null so no state leaks into other tests. The test needs System.Threading.Tasks for async Task.